Across the web service adapters, each async method that attaches its completion handler to the service client only once keeps its own hand-rolled "listener registered" boolean. That is repetitive and easy to get wrong when new methods are added. I want one shared, consistent once-only mechanism.

Today this method guards its CountSearchSegmentInChannelCompleted subscription with m_countSegmentListenerRegistered. The flag is checked and then set. Without it, every call would add another handler, and one reply would raise GetChannelSegmentInfoCountCompleted several times. The same pattern is copied across the adapter partials, each with its own differently named field. The check-then-set also happens wherever the caller happens to be, which may or may not be inside m_mutex.

I'm moving the Silverlight adapter's TryMarkHooked into WebServiceClientAdapterBase and making it protected. It is keyed by [CallerMemberName] and backed by a locked HashSet, so every adapter shares one atomic "first time for this method" test. I'm not adding yet another per-method flag. The per-method fields go away.

The catch is the key. Two TryMarkHooked calls in the same method would collide, because the caller name is the same for both. Those calls need an explicit key. Each adapter's partials also share one set, so this probably needs a look wherever overloads or same-named methods hook different events.

A test should call the method twice, deliver one reply, and assert the event fires exactly once.